Two exception-code enums carry alias members for legacy names: CameraOpenFailed and NoCameraFound alias CameraNotFound, UnknownModel aliases ModelDetectionFailed, and CameraFailure aliases ImageTransmissionError. These aliases are to go away. This file still throws with those legacy names. It should use the canonical codes, so it keeps compiling and reports the same error values as before.

The camera-open path in this file throws ArrayReaderDetectionException with ErrorCodes.CameraOpenFailed when CameraDev is empty. The acquisition error path builds a CameraException with ErrorCodes.CameraFailure for the USB transfer failure. Both names are only aliases: CameraOpenFailed equals CameraNotFound, and CameraFailure equals ImageTransmissionError. Once the aliases are dropped from the enums, these references break. Pointing each at the member it already aliases keeps the numeric code unchanged. That matters because callers probably switch or log on the value. I don't remap CameraFailure to some more generic code, because that would change behavior.

The other readers, the factory and the model-detection helper need the same treatment for NoCameraFound and UnknownModel. The rename of the HAL mode and axis enums happens alongside this work. A test should check that an empty device list yields CameraNotFound, and that a USB transfer exception surfaces ImageTransmissionError through m_acqDoneHandler with the original exception as inner.